The macros view model's action counter is wrong once commands are removed. The remove command drops the last entry from ListOfCommands but never lowers NumOfActions, so the counter runs ahead of the real list length. NumOfActions should always equal the number of commands actually listed, so anything that reads it sees the correct count.

Right now the add command appends a switch-type macro to ListOfCommands and increments NumOfActions. The remove command calls RemoveAt on the last index when the list has entries, and it leaves NumOfActions alone. A comment in the add path even says the counter only counts additions and can run ahead of ListOfCommands.Count. That drift is the bug.

I could decrement NumOfActions inside the removal branch. Instead, I'll assign NumOfActions = ListOfCommands.Count after the removal, before IsBusy goes back to false. That keeps the two in step even when the list was already empty, and it also corrects any drift that built up earlier. The add path's increment can stay as it is. I'll rewrite its comment so it says the counter follows the list. A test should add several commands, remove some, remove again on an empty list, and check that NumOfActions equals ListOfCommands.Count after each step.